The script entity system is hard to read because its local variables have placeholder names. There are names like num, flag, value, value2, array, list, item2, component2, script2 and aCScript, and some of them mean different things from one method to the next. In the ticker queue, popup handling and safe-container damage paths this makes the control flow hard to follow and easy to get wrong during review. The wanted result is local names that say what each value holds, such as a processed count, an answerer's uid or the open popup ids. Behaviour, log output and public signatures must stay exactly as they are.

Right now ASScripts works correctly, but its locals name their type or position, not their meaning. In ProcessEntities, "num" counts the ontick calls that were processed and then shows up in the debug log. "array" holds the popup ids that get force-answered with option 0. "component2" is the ACScript that is fetched again after ProcessScript. In the popup code, "value" is a ScriptPopupAndContext in one method and a long entity uid in the next, and "value2" is the popup context. OnDamageWhileSafeContainerIsOpen uses "flag" for the combat check, which is the one condition the rank B/C callback depends on. The neighbouring ASScriptTicker has the same habits ("num", "entity2", "component2"), so I'll tidy both in the same pass.

The problem is purely one of reading. When I come across "if (!flag)" or "CharacterThatAnswersEntityUniqueId == num", I have to go back and trace what the variable is. And when "value" changes type between two adjacent methods, it's easy to misread a log argument. Better names let the comments that are already there (the wrap at the 128th random value, the deferred spawn-later queue, the rescheduling that keeps the same node) line up with the code they describe.

I'm choosing to rename only, not restructure. The code does suggest some cleanups, like merging the two "script != null" checks in EntityManager_AddedComponentEvent, or dropping the redundant "entityByUniqueId != null" once the null-conditional has already run. But doing either would mix behaviour-adjacent edits into what should be a review-free change. So every condition, call order and early return stays as it is, and only identifiers change. For naming I'll use "script" for every ACScript local not already named "component", "popupContext" for a ScriptPopupAndContext, "scriptEntityUid" and "answererUid" for the longs, and "isInCombat", "character", "rank" and "openContainerTracker" in the safe-container path. In the ticker I'll use "nextIndex" and "tickedEntity".

I need to watch for scope collisions. Inside ProcessEntities, "component" already names the ACScript in the popup-closing loop, and I'm introducing "script" in the later queue loop. These sit in separate blocks, so they don't clash, but I'll check that C# doesn't reject the name because of an enclosing scope. In the popup-replacement method, the foreach over IdActivePopupMap still uses "item", and the second loop becomes "popupId". Since that method probably doesn't take a popupId parameter, I'll confirm there's no shadowing. In Random(), the local "value" is only that method's own, so there's nothing for it to collide with.

Everything that refers to the renamed locals has to change along with them. That means the DebugFormat and WarnFormat arguments, the out parameters, and the ticker's LastTicketEntityUniqueId assignment. The format strings keep their text and placeholder order, so the log output stays byte-identical. Names of fields, methods and components (LastTicketEntityUniqueId, tmpOnTickPrioQueueNode, IdActivePopupMap) are outside this change, even where they look odd, because renaming them would spread into other files.

No new behaviour needs testing. The existing behaviour should be pinned down so the rename provably changes nothing. The tests should cover the following:
- The processed-count debug message reports the same number of ontick calls.
- Answering a popup through the answerer path still rejects an entity whose uid doesn't match the recorded answerer.
- Showing a new popup still closes every earlier popup for the same answerer uid with option 0, including the null-answerer case stored as 0.
- The safe-container damage callback fires only for rank B or C entities that aren't in combat.
- The script ticker still wraps from the last index back to 0.

A clean compile along with these checks should be enough.